Choosing Tikki Tooki as a god currently does nothing. Her devotion should make enemies below the player's level protected from death after each level-up or level change. Today the handler receives both events and ignores them, so the god has no effect.

TikkiProtectionHandler subscribes to LevelUpEvent and ChangeLevelNumberEvent, and passes 10 to the base GameEventHandler constructor. Both ProcessGameEvent overloads have empty bodies, so ApplyProtection is never reached from this class. The class comment even says so. The intended behaviour lives in ApplyProtection, presumably the part that gives DeathProtectionEffect to lower-level enemies, and it is simply never invoked. The smallest correct fix is to call ApplyProtection from both handlers. I won't copy its logic into each overload, and I won't add a separate hook elsewhere. A level change can bring in a new set of enemies, and a level-up moves the threshold, so both events need to re-apply. I'll also update the class summary so it matches the new behaviour.

Whether ApplyProtection is safe to run twice on the same enemy still needs a look, for example after a level-up followed by a level change. The preparation test should choose Tikki Tooki instead of Glowing Guardian and assert that her altar appears near the player. It should then post enough experience to trigger a level-up. Finally it should check that some enemy below the player's level carries DeathProtectionEffect.